When the server picker closes, only the server buttons on stage go away. Buttons that were created and then scrolled out of the list's visible area stay alive as undisposed nodes and leak every time the picker is opened and closed. Closing the picker should dispose every server button in the list, visible or not. A test should catch it, using a server list longer than the view can show.

Right now the picker test logs in with the default short server list, picks server_1, and then only checks that server_2 can no longer be found on DisplayStage. That check passes even if buttons survive off stage. With a short list, every button is on stage, so a leak of the scrolled-out ones cannot show. The likely cause is that the Lua picker tears down only what the grid currently displays. The scroll grid, MFUIVScrollGridLua, has a RemoveAll, but Lua cannot call it because the binding registers only the constructor and InitGrid. I plan to expose RemoveAll in the binding and have the picker's close path call it on its lists (that Lua side still needs a look). I prefer this over having Lua walk the children, since only the grid knows which cells it created.

For the test, I append twelve servers, ids 10 through 21 with matching showIds, after the entry with showId 3 in the login response. That should overflow the list. After the click closes the picker, I assert that DisplayNode.GetReferenceList() holds no node that is not IsDispose and whose Name starts with "server_". I guard against null names. The existing assertions on last_2, server_3 and the grid position stay as they are.